The load component tests do not check imperial input for two paths. Both can silently convert with the wrong factor. One is the concentrated load, whose force in lbf is spread over a width and height in inches and turns into a pressure. The other is the climate pressure component, whose values in psf must come out in MPa. Add checks in an inches document that pin both conversions to hand-computed values. Also drop the stale "Jobs 19-26" reference from the file's header comment, so it describes only what the file covers.

Today the concentrated load test covers only metric documents. One case checks a normal area load from force over width times height. Another checks an oriented AreaLoad of 1000 N on 200 x 100 mm, giving 0.05 N/mm². The climate test does switch to `Doc(1, UnitSystem.Inches)`, but it checks only altitude (ft to mm, 304800 for 1000) and the temperature difference (18 °F is 10 °C, with no 32 °F offset). Pressure has no imperial check. So a wrong lbf-to-N, in²-to-mm², or psf-to-MPa factor would pass the suite.

I'll add checks to the tests that already exist rather than write new test methods. The inches document helper and the `Out<NormalAreaLoad>` and `Climate(...)` accessors are already there. In the concentrated test I'll reuse `doc` and `normal` for an inches document. The input is 200 lbf on a 4 x 4 in patch at (20, 40, 0) on a 40 x 80 in pane. The expected result is 889.644 N over 10322.56 mm², which is 0.0861845 N/mm², compared to 7 decimals. For climate, `ClimatePressureComponent` gets 2151, 2109, 2109 psf. The expected result is a single "Pressure Winter" entry with values 0.102990437 and 0.100979466. The first follows from 47.880259 Pa/psf. I'll write that arithmetic into the comment so a later reader can redo it.

Inputs in the comparison: `Climate` returns tuples, and I compare them by exact equality. That works for the first value only if the converted value rounds to the same double. If it doesn't, I'll need to round or switch to a tolerance. The header comment drops the "Jobs 19-26" prefix, and the other test files' header comments get the same cleanup so they all match. Nothing outside the tests changes, unless these checks turn up a real conversion bug.